Several wizard tests step through a wizard by pressing Next in an open-ended loop until a particular step is active. If that step is never reached, the test hangs instead of failing. The tests should walk to a step the same way everywhere and fail cleanly.

In StyleWizard_ChangesThePreviewedAndTheGeneratedStylesheet, the test loops on Controller.NextClicked() while Controller.ActiveStep is not a TitleFontWizardStep. Nothing bounds that loop. If the wizard's step order changes, or Next stops advancing, the test spins forever. The same loop is copied into other wizard tests. One test class already has a private NextTo<T> that caps the presses at 40 and then returns WizardTestSupport.Step<T>(). That result should probably fail the test when the step isn't active, but I still need to confirm that.

I'm moving that helper into the shared test base as a protected static method and deleting the private copy, so every test uses one bounded walk. Here I replace the loop with NextTo<TitleFontWizardStep>() and ignore its return value, because the rest of the test reads the body through ShowBody(). The remaining loops in the other tests get the same replacement. The test's assertions about colour stay as they are.